The form no longer compiles because it reads the device's version dialog and unknown-structure flag through the device instance. These are shared device state, so that access is rejected. The version dialog and the hardware-compatibility check need to work again.

The version handler fills `Device.Ver` with `MyParentClass`, the connection's `GetVersion()` and `DataDoc.XDVersion`, then shows it. Outside `Config.ShowingCase.Device`, the compatibility check logs "Hardware is not compatible !" and returns false when `UnknownStruct` is set. Both reach those members through `this.Device`. The device model now keeps its state on the type rather than per instance, as the tests do when they set `Device.Cfg` directly. So `Ver` and `UnknownStruct` are probably static now, and C# will not let an instance reference reach them. I considered wrapping them in instance properties, but that would hide the fact that the state is shared. Instead I write `Device.Ver` and `Device.UnknownStruct`. I expect that still binds to the type even though this class has a member named `Device`, but I need to confirm it.

Nothing else should change: the conditions, the log text and the return value stay the same. Other places that use `this.Device.` with these members probably need the same fix, so I'll search for them. A test should set `Device.UnknownStruct` and check that the compatibility check fails with the log line outside the Device case, and passes that point inside it.